Three bugs in the game screen. Resuming play leaves the out-of-lives panel up and the game panel hidden. Buying clues with coins also turns off ads as if remove-ads were purchased. An unreadable save file is silently ignored. Each should behave correctly, and a corrupt save should be kept aside.

The method that ends by activating playCode only refreshes the data UI. It never hides pnlOutOfLives or shows pnlGame, so when play resumes (probably from the out-of-lives flow) the player still sees the wrong panel. I'll switch both panels there, next to activating playCode. The coin-for-clue purchase subtracts coins and adds clues, but it also sets isRemoveAds and calls SetRemoveAds(). That hands out the paid remove-ads for free, and it persists through Save. Those two lines just go, and the purchase otherwise stays as it is.

Loading mm.dat has an empty catch. A corrupt file is ignored, and the next Save probably overwrites it. In the catch I'll close the stream and move the file to mm.dat.bak, overwriting any older backup, so the data survives for inspection. The second Close after the try should be harmless on an already-closed stream. I still need to check that the runtime supports the overwrite form of File.Move. Tests should pin the panel states after resuming, and check that buying clues leaves isRemoveAds false with no banner-removal call.